The insider-attack detector tracks process parent/child relationships through ProcessFamilyRelationShip. Process start and stop notifications arrive on separate watcher threads, and both of them read and write the shared family dictionary at the same time. The detector can crash or corrupt its state when this happens. It also throws when a child process id that the OS has recycled is reported again. Relationship tracking needs to stay consistent under concurrent start and stop events and should tolerate reused process ids.

Right now ProcessFamilyRelationShip touches familyDict with no synchronization. A stop event removes the child entry. A start event either looks up the parent's family id or makes a new one from rnd.Next() plus parent * 100, stores it for the child, and also stores it for the parent if the parent isn't there yet. The only lock is around rnd. The start and stop watchers call in on their own threads, so a Dictionary can be mutated from two threads at once, and Dictionary is not thread-safe. The other problem is that both start paths use familyDict.Add(child, ...), which throws when the child id is already a key. That can happen when a process id is recycled before its stop event has removed the old entry.

I plan to wrap the whole method body in lock(familyDict), so the stop path and both start paths are serialized against each other. I could switch to ConcurrentDictionary instead, but the start path is a check-then-act sequence: look up the parent, then insert the child and maybe the parent. Per-call atomicity would not keep that sequence consistent, and a single lock does. I'll keep the nested lock on rnd as it is. It is now redundant but harmless, and the lock order is always dictionary first, then rnd. For the child insert I'll use the indexer assignment, so a reused id replaces its stale family instead of throwing. The parent insert stays behind its ContainsKey guard.

Stop still leaves a parent that was added as a root in place, and the overflow from parent * 100 is unchanged. Tests should check three things: concurrent start and stop calls finish without exceptions, starting the same child id twice returns the new family, and a child of a known parent inherits that parent's id.